The helpers that finish the ordering of DrivingPathInfo values, the ones that break ties after the finish indexes, have opaque names like eys and eyu. Readers and callers can't tell what they do. The names should describe the comparison they perform, so the ordering code reads clearly and stays maintainable.

Right now eys is the tie-breaker that DrivingPathInfoCompare calls once finish, startIdx, finishIdx and startInstant are all equal. It just forwards to eyu with LanguagePrimitives.GenericComparer. eyu compares _finishInstant first, and its summary says it goes on to names, activities and flags. The same kind of cryptic naming exists in the DatasetManagement comparers (dqj, dqk, dql and so on), and those are being given descriptive names in the same sweep. To match them, I'll call these compareDrivingPathRest and compareDrivingPathRestWith. The "With" suffix marks the overload that takes an IComparer, the same pattern as compareNodeStatsWith.

This is purely a rename. No field order or comparison logic changes. The call sites in DrivingPathInfoCompare and DrivingPathInfoCompareWith need updating, and so do the doc comments that mention eys and eyu. Other references probably exist and still need a search. A test should pin down that sorting DrivingPathInfo values gives the same order as before, including ties that are only broken by _finishInstant.